When every object in a pool is already in play and the spawner asks for another, spawning fails. It should not error out or pull an object that is already in play. The spawner needs to keep working for as long as a run goes on.

Right now `spawnRandomGo` filters `instantiatedGos` down to the inactive ones and calls `GetRandom` on that list. Once every pooled object is active, the list is empty. `GetRandom` then probably throws, or returns null and the next `transform` access throws. Either way the spawn fails. I don't want to fall back to picking an active object, because the existing comment promises that an object in play is never moved. Returning null would only push the failure into every caller.

So when nothing is inactive, I will grow the pool. I instantiate a random prefab from `gosToSpawn`, parent it under the pool like the other pooled objects, and add it to `instantiatedGos`. I also put it into the candidate list, so the normal path of positioning it and calling `SetActive(true)` handles it the same way as a reused object.

A test should put enough towers into play to use up both enemy pools. It should then check that each pool's count grows and that no exception is logged.